A bee enemy that has already died still reacts to hits: it keeps losing HP and runs its hurt and death handling again. An attack that began before its death can still damage the player after the windup. A dead bee should neither take damage nor deal it.

Right now getDamage on the bee always sets isHurt, subtracts damage from enemyHp and then branches on whether enemyHp is still above zero. Nothing checks isDie, so a corpse that is still in its death animation can be hit again. That probably retriggers the death path and whatever rewards it grants. The Attack coroutine plays "BeeAttack", waits 0.1 seconds, and then hurts the player if distanceToPlayer is at most 1.5. If the bee is killed during that wait, the hit still lands.

I'll return early from getDamage when isDie is set. That matches the spider fix and the existing check in EnemyType1, and it is simpler than stopping coroutines on death. In Attack I'll also require !isDie after the wait, and update the comment to match. A test should kill a bee partway through its windup and check that the player takes no damage. It should also hit a dead bee and check that enemyHp and the death handling do not change.